When a garden item rests on ground that has no material assigned, its ground collision falls back to a hard-coded friction of 1. That fallback should be a single named default in the dynamics class. Then it can be tuned in one place and cannot drift from other fallbacks.

In the ground-contact branch of GardenItemDynamics, I set the four contact points to the ground height and pick a friction value. Then I pass it, along with _bounce and the penetration, to RigidBody3d.DoCollisionResponse2 against GardenInfo.Instance.GroundBody3d. If _groundMaterial is null, friction is a bare literal 1f. That magic number hides intent, and it is easy to miss if the default ever needs to change or is repeated elsewhere in the class.

I'll replace the literal with a DEFAULT_FRICTION constant on the class, declared near the other fields. I'll keep its value at 1f so the behaviour stays identical. I should also check whether other paths in the file, such as item-to-item collisions, use the same literal, and route them through the constant too. A test should pin down that an item on material-less ground still gets friction equal to the old 1f. It should also check that a non-null _groundMaterial still supplies its own Friction.